After adding a track, or after pressing Clear, the lane rotation text stays on screen but the fresh track form does not hold that sequence. Saving the next track quietly drops the rotation the user can still see. The new form should take the rotation that is displayed.

Right now, after a track is added, SelectedTrack is swapped for a new DAT_Track so that later edits don't touch the entry just saved. BTN_Clear_Click makes the same swap. The doc comment says the colour rows and rotation text keep their contents until a track is clicked or the lane count changes. Nothing copies that text into the new object, though, so the form shows a rotation the model doesn't have. That text only reaches the track through TB_LaneRotationChanged, and that runs when the text box changes, which it doesn't do here.

The simplest fix is to call TB_LaneRotationChanged(null, null) right after each swap, so the same parsing the text box already uses fills the new track. I'd rather do that than clear the text box, since the comment says the text is meant to stay. I also need to check that the handler never reads sender or e; since both are passed as null here, it shouldn't depend on them. A test should add a track, or press Clear, then confirm the new SelectedTrack's rotation matches the visible text.